The platform outreach service no longer lines up with the shared messaging and subscription types it uses. Outreach email is still tagged with a log source of its own instead of the marketing source the email log uses. The send result still reports "attempted" and "warning" where the result contract uses "sent" and "error". The paying check still counts a comp status alongside active. Outreach should build and log consistently with the rest of the platform, so the email log and admin screens show outreach sends correctly.

Today a single outreach send opens an email log scope with EmailLogSource.Outreach and the "outreach" tag. It returns an OutreachSendResultDto built with Attempted and Warning. The bulk path builds the same DTO with Attempted zero, the queued row count and the batch id. The lifecycle rung code treats a subscriber as paying when SubStatus is Active or Comp. The shared types have probably moved on. The dispatcher now tags its email batch as EmailLogSource.Marketing and its SMS as SmsLogSource.Platform, and other platform code is being brought into line too, with the renamed Activate parameter, the renamed payment providers and the broadcast method. So the service no longer matches the names those types expose.

I won't add back aliases or compatibility members to the enums or the DTO. I'd rather have the service follow the shared names. The email scope becomes Marketing with the "outreach" tag kept, so outreach rows can still be told apart from other marketing mail. The DTO arguments become Sent and Error, keeping the same values. That is Sent 1 and Error null on success, and Sent 0 with row.Error on failure. The bulk path keeps Sent 0 and Error null. The paying check narrows to Active alone. I still need to confirm whether SubscriptionStatus defines a comp value at all. If it does, comped accounts would stop getting paid-tier nudge handling, and that needs a deliberate decision.

Tests should cover a few things. A successful single send gives Sent 1 and Failed 0, and a failed one gives Failed 1 with the row's error. A bulk send reports Queued equal to the row count with BatchId set. The email log rows from both the service and the dispatcher carry the Marketing source and the "outreach" tag. An Active subscriber inside the 30-day window gets the paying branch of the rung choice.